The model-loading code in ModelsManager has small readability problems: casts in the ignored-colour check that appear to add nothing, and a local named XMLPersistentPath that holds the file's XML text, not a path. Tidy these without changing how colours are ignored or how models load.

In the ignored-colour check, a null colors2Ignore means only white counts as ignored; otherwise the colour is looked up in colors2Ignore. Today the code casts c to Color before comparing with Color.white and to Color32 before calling ContainsKey. The ContainsKey cast suggests c is probably already a Color32 and the dictionary is keyed on Color32, so that cast is redundant. The comparison with Color.white should still compile through the implicit Color32-to-Color conversion. I need to confirm c's declared type before dropping the casts so overload resolution and results stay the same. The loader reads Application.persistentDataPath + "/Models.xml" into XMLPersistentPath and passes it to init as XML text. I'll rename it persistentXmlStr so its contents are clear.

Nearby, the same tidy-up also covers a stray double semicolon in PurchaseDialog and a tutorial event dictionary in AppsFlyerManager misnamed purchaseDict. Tests should confirm that white is still ignored when colors2Ignore is null, that listed colours still match, and that a valid persistent Models.xml still loads and returns early.